A direction arrow that gets lit while it is already on screen turns green but never starts blinking. It waits for a visibility event that will not come, because it was visible the whole time. The player then gets no blinking cue to follow. When an arrow is enabled while visible, it should start blinking right away.

When the arrow's logic is enabled, UpdateVisible only sets mainRenderer.color to green. The blink is probably started from OnBecameVisible. Unity fires that callback only when a renderer goes from off-screen to on-screen, so an arrow lit while the camera already looks at it never blinks. I could make the blink depend on the enabled state and poll visibility every frame. But the smallest fix is to check mainRenderer.isVisible after turning the arrow green and call OnBecameVisible myself. The normal path, where the arrow scrolls into view later, stays as it is. I need to confirm that calling OnBecameVisible twice, once by hand and once from Unity, does not start two blinks.

For the test, I disable the room, point CameraPlatformer at the right arrow, run 3 seconds, and check that the renderer reports isVisible with a red color. Then I re-enable the room and run 0.3 seconds. The red channel should match Mathf.PingPong(Time.time, 1) and sit between 0.01 and 0.99. That proves the blink is running and the color is not stuck at plain green.